In the paint handler `pictureBox_Paint`, the sender is cast into a local named `pictureBox1`. That name reads like a reference to a designer field, yet the handler serves any PictureBox wired to it. The local should be renamed so the code says what it holds, with the drawing left exactly as it is.

`pictureBox_Paint` casts `sender` to a PictureBox. If that box has a `BackgroundImage`, it switches the graphics to `HighQualityBicubic` interpolation and draws the image stretched over the box's `ClientRectangle`. Because the local is named `pictureBox1`, a reader could take it for a specific designer control, when it is really whichever box raised the event. I'm calling it `pictureBox`. It stays a local cast from `sender` rather than a reference to any form field, since the handler is probably hooked to more than one box. This is the same tidy-up I'm doing elsewhere, where `realSize1`, `s`/`s1` and `gateway_Button1` become `nameSize`, `steps`/`metres` and `button`.

The rename is local to one method. Nothing outside it reads the variable, and the null check, the interpolation mode and the draw call keep their meaning. No event wiring changes. There is no new behaviour for a test to pin down. It only needs to build, and the picture boxes should still paint their scaled background images as before.